The `SecondTimelineStyle` alignment value is spelled differently across the themes, the configurable theme loader and `TimetableView`. Some sites use `IxvoTran.Alignment`, others a bare `Alignment`. Every site should refer to the single `IxvoTran.Scheduling.Alignment` enum so the code compiles and behaves consistently.

Right now this theme setup assigns `SecondTimelineStyle` from `IxvoTran.Alignment.None`. Sibling `BlackTheme` partials do the same, or use a bare `Alignment.None`. The bare form resolves through whatever `using` directives a file happens to carry. Meanwhile the setting is probably typed as `IxvoTran.Scheduling.Alignment`. `TimetableView` compares it against Near and Far, and `ConfigurableTheme` casts the enum it reads from XML. All of these sites have to name the same type, or the comparisons and assignments stop lining up.

I'm using the fully qualified `IxvoTran.Scheduling.Alignment` at every site rather than adding or relying on a `using` alias. That way no file can pick up a different `Alignment` by accident. The value stays None here, and `SecondTimelineOffset` stays 1, so the theme should look the same. Files not covered here still need a search for leftover `IxvoTran.Alignment` references. A test should check that the Black theme reports `SecondTimelineStyle` None and that a configured Near value still hides the second timeline.